On Mono, the private events control misbehaves. Adding a new event breaks the bound views while the row is inserted. The event's picture never loads because its path uses backslashes, which GDI+ there does not accept. Both should work on Mono as on Windows.

When a new event is saved, the code builds newRow, adds it to modDllPublics.DtPrivateEvents, calls AcceptChanges and then RefreshBinding. Under Mono the bindings write a pushed value straight back into the source. So while the row is being added, the controls bound through dvEvents push stale values into the views and break them. RefreshBinding binds a new view right afterwards, so I can suspend binding on BindingContext(dvEvents) just before Rows.Add and not resume it. A Suspend/Resume pair around the add is the other choice, but resuming on the old view would probably trigger the same write-back. Whether RefreshBinding leaves the old binding manager in a clean state still needs a look.

For the picture, txtPictureFilename_TextChanged builds the path from MainPath, "Media\" and the text box. ModFiles.FileExist accepts that path, but Image.FromFile does not on Mono. I only swap backslashes for IO.Path.DirectorySeparatorChar at the Image.FromFile call, which changes nothing on Windows. ucDailyCal loads pictures the same way, so it gets the same fix. A test should add an event on Mono without errors and show its picture from a Media subfolder.